Edit Curtain on an existing curtain wall opens the curtain panel empty. Nothing of the wall's grid is loaded: not its columns and rows, not its panel kinds, not its mullions. The user has to rebuild the whole layout by hand, and applying straight away replaces the wall with whatever the panel happens to hold. The panel should open showing the wall's current grid, with a note of how many cells it has. Applying it unchanged should give back the same wall.

Separately, in the surface-fitting pick loop, a click that misses the scan should show a message and let picking continue, not stop the tool.

Right now EditCurtain in FastCurtainSettings records the wall as SecondaryElementId, its level as PrimaryElementId and the start of its location curve as AnchorPoint. It then only logs the counts of V and U grid lines and sends a generic "Editing … set the grid, then Apply." message. Nothing describing the grid reaches the panel, so Apply works from whatever grid the panel already holds. The root cause is that nothing turns a real CurtainGrid back into the FacadeGrid model that ApplyCurtain and BuildCurtainWall consume.

I'll have CurtainWallTools.ReadCurtainWall do that reading. It gives width, height, base offset, column and row spans from the grid-line positions, cell kinds from the panels, and mullion sections per line. It belongs next to BuildCurtainWall so the two stay inverses. EditCurtain becomes internal and returns the FacadeGrid, and logs it instead of the raw counts. I'm moving the user-facing message out to the command. The command already calls ShowPanel, so it can hand the grid to GetPanel()?.LoadGrid and send a message with ColumnCount() x RowCount(). That keeps EditCurtain free of UI, so a test can call it and feed the result straight to ApplyCurtain. The null-conditional matters in case the panel isn't created yet. EditCurtain still throws UtilityException when the element isn't part of a curtain wall.

The test to write builds a wall from known spans: 1000/1500/1500 columns, 1200/1800 rows, six glass cells, 4 + 3 mullions. It runs EditCurtain then ApplyCurtain on it. It then asserts that the old wall is gone, V lines sit at 1000 and 2500 mm, there is one U line, and the wall has six panels and seven mullions. It also has to reset the static CurtainPanelHost ids and anchor afterwards, since EditCurtain sets them.

In the surface pick loop here, I'm swapping PickPoint for PickFitPoint, which resolves each click onto the scan using clouds and settings. It receives the point index too. A click off the scan raises UtilityException. I'll catch it inside the loop and show it in a TaskDialog. Esc still ends picking through the outer OperationCanceledException handling, which is unchanged. The same pattern needs applying to SurfaceTools.